The rule tests each carry their own copies of the helpers that build a rule component and fetch the eraser's body collider, and these copies have drifted. One tags the eraser itself, the other makes a tagged child with a box collider. The rule tests should share one version that matches the eraser prefab.

Today RulesAreaTests and RulesNgTests each define a private static Rule<T> and Body. The Rule<T> copies are identical. Each makes a GameObject named after the type, deactivates it, adds the component, applies the optional setter, then reactivates it, so configuration lands before the component wakes, as the inspector would have it. Body differs between them. The area tests tag the eraser and return Part(Eraser). The NG tests tag the eraser, add a "Body" child tagged TAG_PLAYER, and give it a BoxCollider. Because the rule tests see the eraser differently, a rule could pass in one suite and fail in the other.

I'll move both helpers into StageTestBase as protected statics. Body will return Part(Eraser, Challenge_Data.TAG_PLAYER), so one shared definition gives the tagged child collider of the prefab. That means Part probably needs an overload that takes a tag, which I still need to check or add. Both suites then drop their local copies. The existing area and NG tests should pin this down. They must still pass with the shared collider, and triggers should be reported on the tagged child.